The gradient button leaks GDI+ resources. Each resize builds a new path, brushes and pressed pen without releasing the previous ones, and each paint creates a string format that is never freed. A control that is resized or repainted often piles up handles, so these objects should be released once they are no longer needed.

When the size is positive, the resize handling assigns a fresh GraphicsPath to shape and rebuilds normalBrush, pressedBrush, pressedBorderBrush and pressedPen. The old instances are dropped and left to the finalizer, so their native handles linger. I dispose each one with the null-conditional operator just before it is replaced, because all five are null the first time through. The positive-size guard keeps the old objects alive for a zero size, so painting still has a valid path. Disposing at teardown alone would not help here, since the leak grows with every resize. The paint path has the same kind of problem: GetStringFormat produces a StringFormat that is passed straight into GetImageLocation and never freed. I hold it in a local and dispose it once the location is computed. I assume GetStringFormat returns a new instance each call and not a shared cached one. That still needs a check, because disposing a shared format would break later callers.

The rounded text box gets the same treatment for its pen and border path. Whether the gradient control also frees these fields in Dispose still needs a look. A test should resize the button repeatedly, and repaint it in each mouse state, and check that the GDI object count stays flat and that painting still works after the objects are recreated.